Event arguments that carry decimal numbers are read differently depending on the machine's regional settings. Under a culture that uses a comma as the decimal separator, such as German, an "audiovolume ambience_rain 0.3" event does not set the rain emitter's volume to 0.3. Event numbers should read the same under every culture.

When FireCallbacks handles an event like "audiovolume ambience_rain 0.3", the volume value probably goes through a float parse that follows CultureInfo.CurrentCulture. Under de-DE the period is not the decimal separator. Depending on the parse call, "0.3" then fails, or its period is treated as a group separator and the value comes out as 3. Either way m_volume ends up wrong. The fix is to parse event numbers with the invariant culture, in the place where event arguments become numbers. That is better than patching only the audiovolume handler. I still need to look for other handlers that parse floats on their own, and change them too.

The test starts the game and sets up a rain ambience emitter in a zone, then lets one frame pass. It switches CurrentCulture to de-DE around the FireCallbacks call and restores the culture in a finally block, so the change cannot leak into other tests. It then asserts that emitter.m_volume is exactly 0.3f.